Loading a project file that cannot be read falls back to a temp project with default settings, but the app keeps showing the previous project's name and camera field of view. The UI and camera should follow the defaults, and saving afterwards must not overwrite the previously loaded project.

When Load fails, it resets settings_ to a fresh SerializableSettings, points ProjectPath at the temp project path, records that path in history and raises ProjectNotFound. It does not raise the changed event, so listeners such as the project name text and the camera probably never hear that the project switched. They keep showing "song" and its field of view even though the loaded state now holds defaults. I'll call NotifyUpdate before ProjectNotFound so the fallback looks like any other project change, and update the Load summary to match. Suppressing ProjectNotFound or reloading the old project would hide the failure instead of reflecting it.

The test writes a truncated JSON file next to the saved song, loads it, then saves. It checks three things. The song file still holds its cameraFov of 95, so the save does not land on it. projectNameText reads "project_temp". The live field of view is back to the default 80.